In the generic TXT export, the projection that maps each field name from CampoTXTRensatixAttribute to its property is labelled NombreTabla, as if it held a table name. This misleads readers, particularly since a real nombreTabla variable is filled in right after. Make the naming say what it holds, with no change in behaviour.

The code reflects over the properties of T. For each property it reads NombreCampo from CampoTXTRensatixAttribute, drops any entry whose name is null or whitespace, and builds a dictionary from that name to the PropertyInfo. The anonymous type names that value NombreTabla even though it is a field name. Just below, nombreTabla is read from TablaTXTRensatixAttribute on the type, so the two names sit close together and are easy to mix up while reading or editing.

The fix is to rename the anonymous member to NombreCampo, which matches the attribute property it comes from, and to update the Where filter and the ToDictionary key selector that use it. The member is local to this anonymous type, so no other code can refer to it and nothing else needs to change. Behaviour stays identical: same filter, same keys, and the same duplicate-key exception if two properties share a field name. Tests only need to confirm the dictionary contents stay the same.